The pixel-offset script stores its position in locals named vtemp4 and vtemp5. These names say nothing about what they hold, so the code is harder to read. They should get names that describe their purpose, and the behaviour must stay exactly the same. This is part of a wider naming cleanup.

In keep_pixel_offset, each axis copies transform.localPosition into a temporary Vector3, overwrites one component with the computed offset, and writes the vector back. The x branch names this temporary vtemp4 and the y branch names it vtemp5. The numbers carry no meaning. Nearby files use names like tempV and tempA, and I'm giving those descriptive names as part of the same sweep. Here, both temporaries can be called position. Each one is declared inside its own if block, so there is no clash. The logic stays untouched: offset divided by Screen.width or Screen.height and by the parent scale, and the zero-scale guards on each axis.

I could hoist a single shared position variable outside both branches. I'm not doing that. Each branch reads localPosition fresh after the previous write, and keeping that order makes equivalence obvious. A test only needs to confirm that localPosition comes out the same as before. That includes the case where one scale axis is zero and that component is left unchanged.